The scanner helper class in ZenbeNia.Device.Scan has variable and parameter names that are hard to read and inconsistent. Scan buffers are called "ss". The sound method takes a parameter with a leading underscore and lowercase run-together words. SetTrigger has a parameter named "ScanType", which shadows the ScanType enum name and misleads readers. I want these renamed to clear, conventional camelCase names. Behaviour must stay exactly the same, so the code is easier to maintain and review.

Both scan methods work the same way. They allocate a byte buffer, pass its first element by reference to PosModule.SpStartScan, optionally call SpScanReminder when mode is not ScanType.None, and decode the buffer with trailing nulls trimmed. One uses a fixed 50-byte buffer with ASCII; the other uses dim2barlenght with the supplied coder. The buffer is named "ss", which says nothing, so I'll call it barCode, since that is what it holds.

ScanSuccessSound takes "_scansoundtype". A leading underscore on a parameter suggests a field, so soundType reads better. SetTrigger is the worst case. Its int parameter is named ScanType, the same name as the enum used elsewhere in this file. Inside that method the enum name is shadowed, and the doc comment refers to it too. I'll rename it to mode, matching how the scan methods already name their ScanType argument. I'll also update the param tag in the XML doc so it stays in sync and no documentation warning appears.

These are purely local renames. Parameter names in C# are still visible to callers who use named arguments, so I should check whether any caller passes ScanType: or _scansoundtype: by name. If one does, it will need updating. Buffer sizes, encodings, the uint cast, and the try/catch flow stay untouched. Existing tests of the scan and sound paths should pass unchanged. A build plus a search for named-argument uses is the real check.